The commander stat panel tests in SelectionTests log in with hand-written gamer JSON that sets commander 101 directly to 160 XP or 1000 XP. No real player could reach that state, so the tests check the panel against fabricated data and skip the path players actually use. They should instead start from a new player who claims the gifts and trains commander 101 on its details screen. A short press of the train button should show level 2/5 with 0/200 experience. A held press should reach 5/5 and show MAX.

Right now the Panel helper takes a gamer JSON string and calls LogInWith. Each test passes a characters object with xp set by hand, 160 for the progress case and 1000 for the cap case. The panel's level and experience labels are then checked against numbers worked out from the master.json thresholds of 0, 100, 300, 600 and 1000. That checks the label arithmetic, but only for a state that exists nowhere except in the test. I want the state to come from how a player really gets it: claim the gifts, open the commander's details from the roster, and train.

So the helper takes a bool for whether the train button is held. It calls LogInAndClaimTheGifts and reaches the LongPressButton under levelupController through CommanderTests.OpenDetailsFromRoster(101). Before pressing, it runs the engine until Time.time is past Const.ClickRestrictTime, because a press inside that window is probably ignored. For a short press it sends OnPointerDown and then OnPointerUp. For a held press it sends only OnPointerDown and lets it run. It then waits, Settled, until commander 101's GetStats().Level is 2 or 5.

The expected values follow from that. Training one level probably sets XP to exactly the level-2 threshold of 100, so the label reads "0/200", not the old "60/200". The comment has to say this. Holding should stop at levelMax 5, giving "5/5" and "MAX", the same strings as before. One edge case is a held button that overshoots or never releases. Waiting on the level to settle at 5 covers that, and the cap itself is part of what the MAX test pins down. The class summary also needs to say the commander is the gifts' commander, trained on its details screen.